In the colors view config, the transmitter lookup dictionary is named `_transmitter`. That name reads as a single transmitter, not as a map from transmitter to color pair, which misleads anyone reading `GetTransmitterColor` or the lazy init. Rename it so the name says what it holds. Behaviour must stay exactly the same.

`ColorsViewConfig` keeps a private dictionary from `Transmitter` to `TransmitterColorPair`, called `_transmitter`. `TryInit` fills it once from `TransmitterColors` the first time the count is zero, using `TryAdd`, so a duplicate entry keeps the first pair. `GetTransmitterColor` looks up the transmitter and falls back to cyan. The singular name hides that this is a keyed collection. A line like `_transmitter.Count != 0` reads almost as nonsense. I'm renaming it to `_pairsByTransmitter`, which says both the key and the value. The same kind of naming cleanup is going on in related views such as `BottomMenu`, `AssistantProxy` and `DestinySelectionView`.

The field is private, so only the four uses inside this class need updating: the declaration, the lookup, and the two uses in `TryInit`. Nothing serialized depends on it, since it is a private non-serialized field. I'm leaving the init logic alone, including the fact that an empty `TransmitterColors` list gets re-scanned on every call. A test should check that a configured transmitter returns its color, an unconfigured one returns cyan, and with duplicates the first entry wins.